The UI test helpers are duplicated. Resolving a service from the scene's Zenject container and pressing a button held in a private field are each written separately in the in-picture helpers, in the colouring-scene helpers and in the subscription tests. The in-picture helpers also keep their own copies of the picture queries (the asset, the used-regions string, the current symbol) and the booster lookups. These copies already disagree on parameter types. I want one shared version of each helper, used by every test class, so a fix in one place applies everywhere. Every existing test should behave exactly as it does today.

Today `InPicture` defines its own `Resolve<T>()` through `GameSession.Find<SceneContext>().Container` and its own `Press(object owner, string field)`. It also has `Asset`, `Used`, `Current`, `Wand`, `AllIn` and `Count`. `Viewer` repeats `Resolve`, `Asset`, `Used` and `Current`, and has its own `Press(Component, string)`. `SubscriptionTests` has private `Resolve` and `Press(UnityEngine.Object, string)` copies. Each is the same one-liner, but `Press` takes three different owner types. That is why the continue tests can pass `items["1003"]`, an untyped value from an `IDictionary`, to `InPicture.Press` but could not pass it to `Viewer.Press`.

Container resolution and button pressing are not tied to either scene, so I'm putting both on `GameSession`, next to the existing `Find` and `Get`. `Press` has to accept `object`. That is the loosest of the three signatures, and the continue tests need it for the history item. `GameSession.Get` already takes the owner loosely enough for the `object` version to work. The picture queries and the booster lookups (`Wand`, `AllIn`, `Count`) belong with the colouring scene, so I'm moving them into `Viewer`. `InPicture` then keeps only the player steps: `Open`, `WaitForPicture`, `Tap` and `UseWand`. The other option is to have `Viewer` forward to `InPicture`, or the other way round. That would keep two names for the same thing, and I want to remove the duplication.

`InPicture.Tap` currently drives `Input` by hand: it sets the mouse position, presses, waits a frame, releases, then waits 60 frames. `Viewer.Tap(game, world, framesBetween = 1)` already performs a down/up tap on a world point. I'll call it with the region's collider bounds centre and then wait 59 frames. The intent is that the total wait after the release stays the same. That only holds if `Viewer.Tap` steps exactly one frame after the release, so I still need to check its body before settling on 59. The timing matters because `ContinueTests` asserts on `Viewer.Used` and on the saved mask right after `InPicture.Tap`.

`Resolve` looks up the `SceneContext` each time it is called. So after a scene change it returns services from the new scene's container. The continue tests rely on this: `Sharing` is a property that re-resolves `UISharingMenu` after every reopen, and it must stay a property rather than a cached field. `Current` keeps its null-conditional on the current symbol, because the tests poll it with `StepUntil` while no symbol is selected yet.

Once the copies are gone, `using Zenject` is no longer needed in the `InPicture` and `Viewer` files. The subscription tests lose their private helpers and call the shared ones instead. Every caller has to move over: the booster tests use `InPicture.Count/Wand/AllIn/Used/Press`, the colouring tests use `Viewer.Resolve` and `Viewer.Press`, and the continue tests use `InPicture.Resolve/Press/Used/Current/Asset`. Other test files probably call these helpers too, so I'll search the project for any remaining `InPicture.Resolve`, `InPicture.Press`, `Viewer.Press` or `Viewer.Resolve`.

Nothing new needs a test, because this is a refactor. The existing suites are the check. Continue, restart, the premium restart banner and the replay video share should keep their exact `Used` strings ("100100", "000100", "1000") and saved mask keys. The booster counts and the colouring flow should be unchanged. If a tap lands too early after the new `Tap` wiring, it will show up as a wrong `Used` string straight after `InPicture.Tap`.